The achievement row code uses vague names: a local called tmp in GetMoney and in the slider's row setup, and a GetColor parameter called step. Readers must work out what each holds. Names that say what they mean are wanted, with no change in behaviour.

GetMoney builds its display string in a local named tmp. For cash above 1000000 it divides by 1000000 and adds "M". For cash of 10000 or more it divides by 1000 and adds "K". Otherwise it uses cash.ToString(). The name tmp says nothing, and the value is simply the result, so I rename it result. GetColor indexes _sliderColors with a parameter named step. I rename that to part, which probably fits how callers think of it as a section of the slider. Both are private, so renaming the parameter does not break callers. The thresholds and the integer division stay exactly as they are.

In the slider, the row setup stores the AchievementItem in another tmp only to call Init(achieve, i) once. I call Init on the GetComponent result directly instead of renaming the local. A test should confirm that GetMoney and GetColor return the same values as before at the 10000 and 1000000 boundaries.